The XML deserialization extensions keep their own hand-written helper for finding a direct child element by name, though the framework already does exactly this. Drop the duplicate so there is less code to maintain, and keep property matching behaving exactly as it does now.

When DeserializeTo fills a writable property, it calls a private helper, FindDirectChildWithName. The helper loops over el.ChildNodes and returns the first XmlElement whose Name equals the property name, or null if none matches. The XmlElement string indexer, el[prop.Name], already does this. It looks only at direct children, compares against the qualified Name, returns the first match, and returns null when nothing matches. So I can use the indexer and delete the helper. The existing "direct child elements only" comment stays true, and the null check with continue still works.

Before deleting the helper I should search the rest of the file for other callers. Text, comment and attribute nodes are skipped in both versions. A test should pin down several cases. A same-named element nested deeper must not bind to the property. With duplicate child names, the first one wins. A missing child leaves the property at its default. A prefixed element name still matches only by its full qualified name, as it did before.